Two spots in the Roslyn syntax parser are harder to read than they need to be. The symbol-location lookup checks and casts a value that is already a symbol, and the outline-range builder uses numbered names like title1, span1 and lp1 that say nothing. Tidy both so the intent reads plainly, with no change in behaviour for symbol results or outline ranges.

In the symbol lookup, the guard tests both `symbol is not null` and `symbol is ISymbol`, then casts into `symbol1` before assigning `result.Symbol` and walking `Locations` for the first `SourceFile` entry. Since the later code uses `symbol` as an ISymbol anyway, the variable is probably already typed that way, which makes the type test and cast redundant. I want to confirm its declared type first. If it is ISymbol or a subtype, the null check alone is equivalent and I can use `symbol` directly. The metadata-only case stays as it is: no source location is found, so the location stays unset, as the comment says.

In the outline builder, `IsCollapsible` hands back `title1` and `span1`, and the line span lives in `lp1`. I'd rename them `nodeTitle`, `nodeSpan` and `lp`. Before doing that I need to check that no other `lp`, `nodeTitle` or `nodeSpan` is in scope in that method, or the rename won't compile. The `level` handling and the `HandleEmbedded` flag stay untouched. Existing tests should still pass unchanged: the symbol's source location is resolved, a metadata-only symbol yields no location, and outline ranges keep the same points, levels and titles.